The topology checker rules use many different names for the same feature layer geometry types. This rule still refers to point and polygon by names that no longer match the rest of the rules. It should check against the same point and polygon values that every other rule uses.

This rule's parameter check has two parts. Every class in `OriginDataset.CheckClassList` must be a point layer, and `DestinationClass` must be a polygon layer. It compares against `enumFeatureLayerType.PointLayer` and `PolygonLayer`. Across the checker rules, the same concept is spelled `Polygon`, `Area`, `Polygon_Layer`, `ePolygonLayer`, `OptRegionLayer`, `FeatureLayerTypePolygon` and more. The rules are being moved to one spelling per geometry, `FTPoint`, `FTLine` and `FTPolygon`, and this rule has to follow. Otherwise it compares against names the enum probably no longer defines.

I only swap the enum members and leave the control flow and early `return false` as they are, so behaviour stays identical. The destination log message says "不是点图层" even though the check is for polygons. That mismatch deserves a separate look. A test should confirm that point origins with a polygon destination pass, and that a non-point origin or a non-polygon destination is rejected.